Nearly every device job in the admin console begins with the same block: resolve the target device, call Identify on it, and if that fails, print the result and return. The block is copied into JobCert, RunUserAuth, JobLpr, the firmware-update, reboot, extension and IoT jobs, and more. I want this handled in one place so that each job starts with a single line. A failed identification should still report the GetInfo result exactly as it does today.

Each job now builds the device with Device(), calls Identify(dev, out info) and tests the code with DeviceCtrl.IsSuccess. On failure it returns PrintResult(result). I plan to add a helper that does the same work and hands back the identified device plus the info through an out parameter. Returning a status flag would still leave an if-return in every caller. Instead, the helper throws AdminConsoleException carrying the result code. The dispatcher already catches AdminConsoleException and reports it. Its catch block currently writes "error: {0}" with FormatResult. I'll change it to call PrintResult(ex.ErrorCode), so a failed identification still gets the same output as before.

What this means for the callers: in JobCert, RunUserAuth and JobLpr, `result` was only declared for the Identify check. Nothing later reads it, so the local can go away. In JobFirmUp, JobReboot and JobExtKeyRegist, later code still assigns `result`, so those jobs have to declare `int result;` themselves. I'll use C# out-variable declarations for `info` so the calls stay one line.

One edge case to check is how the bool returned from PrintResult was used before, compared with what the exception path now returns to the dispatcher. The exit status should probably be confirmed. A test should fake an Identify failure for one job and assert two things: the printed message matches PrintResult's output for that code, and no later step of the job runs.